Opening the quit confirmation during a level freezes the game screen, but the background music keeps playing, and choosing to stay does not restore it correctly. Pause and resume should stop and restart whatever is currently sounding. Separately, a play-once animation that has no frames should finish cleanly and draw nothing instead of failing. Both need regression tests so the pause behaviour and the empty-animation case stay fixed.

In PauseResumeSounds the logic is inverted. With isPause true it picks sounds whose state is Paused and calls Play on them. With isPause false it picks sounds that are Playing and pauses them. So pausing leaves the running background music alone, and resuming would pause it. I am fixing this by flipping both the state filter and the action. Pausing then selects Playing sounds and pauses them, and resuming selects Paused sounds and plays them. This keeps the filter, so sounds that were stopped are never restarted. In the tests I fetch the "Content/Sound/background" instance from the sound bank. I assert it is Paused once the quit popup is up, and Playing again after "No" returns to the in-game menu. These checks go next to the existing ScreenState assertions.

For the animation, when a PlayOnce animation ends it sets m_fCurrentFrame to m_arrTextures.Count - 1. With no textures that is -1, which is probably out of range when Draw indexes the list. I am clamping the value to at least 0, and Draw probably needs a look to confirm it skips drawing when the frame list is empty. The test builds an Animation with a frame count of 0 and steps it one second. It asserts isAnimationComplete, then calls Draw inside a SpriteBatch Begin/End and expects no exception.